The assessments list for a trial shows only what is already in the local database. A user cannot pull down the trial's current assessments from the server, so the list goes stale after someone else edits it. The page needs a refresh that reloads from the server.

The assessments view model fills its list through LoadAssessments, which reads local data. It has a helper, GetAssessmentsServer, that fetches a trial's assessments from the server, but nothing on the page wires it to a user action. The trials view model is gaining a commRefresh RelayCommand that resyncs with the server. I'll mirror that here with the same command name, so the page's pull-to-refresh can bind to it the same way. Whether the page markup already binds to it still needs a look.

Refresh fetches the server list for Trial.Id. If that comes back null, it returns without touching local data, so a failed fetch never wipes the cache. Otherwise it calls dataService.DeleteAssessment with the trial id and the server list, then InsertAssessments, then LoadAssessments. Whether DeleteAssessment clears every row for the trial or only the matching ones needs checking in DataService. The method is async void, as the other handlers here are, so any exception is rethrown on the synchronization context rather than returned to a caller. Unlike the trials refresh, it has no try/catch and does not check the connection first. A test should check that a null server list leaves local rows alone. It should also check that a good list replaces the stored assessments and the bound list shows them.